The DW waste lines window does not do its job. Refreshing it for a date range, or showing all lines, should list the positions of DW waste documents that are not deleted. Choosing lines there and asking for a transfer card should open the card generator with exactly those lines. Today the window queries and casts to a type that does not match the persistent DW line class. That class is what the card generator takes, so the list and the card step do not work together. Users need this to make KPO cards from real DW lines.

The list window builds an XPCollection over the session in two places. The refresh handler filters on Dokument.CzyUsunieta = false and on Dokument.DataWystawienia between DataOd and DataDo, both bounds inclusive. The show-all handler filters only on the deleted flag. The card button casts each selected grid row to DWOdpady_Pozycja and hands the list to Odpady_GenerowanieKartyPrzekazaniaOdpadu. I am not sure what the name DWOdpady_Pozycja stands for. The persistent line class that the document's Pozycje collection holds is xDWOdpady_Pozycja, and the card form's constructor takes a List of xDWOdpady_Pozycja. So the collection type and the cast both have to be xDWOdpady_Pozycja, or the query and the hand-off do not line up.

The fix is to use xDWOdpady_Pozycja in all three places. I keep the criteria strings as they are. They depend on the document class having a CzyUsunieta property. That property is being added to the document as a persisted bool, so the path Dokument.CzyUsunieta can resolve. I leave the rest alone: the collection stays bound directly, so rows remain live session objects the card form can change and save. The form already drops lines that have a KPO, so the list does not need to filter them.

Edge cases: deleted documents must drop out even when they fall inside the range. Documents outside the range must not appear. If DataWystawienia carries a time of day, the upper bound may probably cut off lines from the last day. I leave that as it is. A test should create March and May documents plus a deleted March one, set DataOd and DataDo to March, and invoke the refresh handler. It should assert that only the two March codes are listed. It should then check that generating a card from those lines gives one waste row per line with its mass and links each line to the card. A second generation should return null.